The lobby tests set up the server's action-log folder themselves. They do it through a module initializer that changes the test process's environment, and they load a scene just to get the server started before posting forms. The test harness should own both the server and its log folder, so that any test can post to the server and read its logs without that setup.

Right now the harness starts `node server.js` in `EnsureServer` with PORT set to 0 and ADMIN_PASSWORD set, and nothing else. The server picks up LOG_DIR only because LobbyTests sets it on the process environment from a module initializer. If it isn't set there, LobbyTests falls back to a fixed "lobbytests-logs" folder under the temp path. `Post` also assumes `Url` is already set, which is why `Room` calls `Harness.Load("LobbyRemake")` when the server isn't up.

I'll have the harness own a temp subdirectory per run and pass it as LOG_DIR in the start info. That is cleaner than mutating the process environment, and a fresh directory per run keeps logs from earlier runs out of it. `Post` will call `EnsureServer` itself, and I'm making `EnsureServer` public so tests can start the server directly. LobbyTests can then drop its initializer, drop the scene load in `Room`, and read logs through the harness's directory. The undo test should still find the room's ".log" file containing the UNDO marker. A test should also check that posting with no scene loaded works.